When the licence service has refused a device and then becomes unreachable, the answer kept from its last reply should still refuse, not turn into acceptance. A refusal should also hold when no serial is configured. The tests should cover both cases.

Today, the offline path in the licence check reads back the kept reply and builds a packet from it. It then returns a result of its own instead of letting that packet decide. A device refused while the service was up can therefore look fine once the service stops. I would rather not build the result there. Dropping that early return lets the kept packet flow through the same handling as a live reply, so refusal and acceptance are decided in one place. The same early return exists in two client files, so both need the same fix.

For the fenveVan tests, I am widening the existing refusal test rather than adding a new one. It first checks that Account().Load() without a serial gives NOPERMISSION. It then keeps the serial case and its FAILED state and LICENSED checks. Finally it stops m_Services and asserts that oDev.ServiceCheck() still returns NOPERMISSION from the kept answer.